When the background copy of the redundant registry write fails, the error is logged and then rethrown on a pool thread where nothing can catch it, which can bring down the whole process. A failed copy should record the error and release its resources, and the application should keep running.

Today executePrivateCatch catches the exception, writes it to the event log with GXUtil.SaveToEventLog, and then does `throw ex`. The work item is queued with ThreadPool.QueueUserWorkItem and the caller has already returned, so nothing is left to catch it. An unhandled exception on a pool thread probably ends the process. `throw ex` also loses the original stack trace. Switching to a bare `throw` would keep the trace but would still crash. Only logging and swallowing would leave cursors and connections open.

I'll keep the log call and then handle the error the usual way for this code. That means setting context.Gx_err to 1, putting ex.Message in Gx_emsg, calling CloseOpenCursors, and closing the connections only when IsMain, so I don't close a connection this object doesn't own. The comment on the queuing call needs to say that errors reach the copy's own context, not the thread. The matching wrapper catch elsewhere also stops rethrowing and closes the connections of the object's context. If CloseOpenCursors itself throws, that exception escapes the catch, and that path still needs a look. A test should force a failure inside the copy and check four things: the process survives, the event log gets an entry, Gx_err and Gx_emsg are set, and the cursors are closed.